An APNG frame whose delay denominator is 0 gets the wrong duration in the player. The APNG format says a zero denominator means 100, so such a frame should last DelayNum hundredths of a second. Right now animations from encoders that write 0 there do not play or finish correctly.

The playback coroutine in APNGPlayer works out each frame's delay as DelayNum divided by DelayDen, both cast to float, and passes it to WaitForSeconds. When DelayDen is 0 that float division gives infinity, or NaN if DelayNum is also 0, not an exception. WaitForSeconds then probably never finishes, so OnComplete never fires. The spec says a zero denominator is read as 100. I'll substitute 100f when DelayDen is 0 and keep the existing division otherwise. Special-casing the denominator follows the spec directly, which is better than clamping the resulting delay. A zero numerator with a nonzero denominator already gives a delay of 0, and I leave that as it is.

For the test, I take the existing red-then-blue sample and zero the two delay_den bytes in every fcTL chunk. I find each chunk by its type tag and write at offset 22 and 23 after the tag. Each frame should then last numerator/100 seconds. Running the loop for 0.1 s should then give exactly one OnComplete, the same as the normal-delay test.